When a mission uses a vehicle set that keeps only some of the scene's machines, the player always spawns beside the first machine in the list. That machine may be despawned, leaving the player next to nothing. The player should instead start beside a machine the chosen set keeps, so the enter-vehicle popup appears right away.

The host's scene setup walks the list from MissionMachines, places each machine and its tools, and takes the spawn point from the FirstPersonSpawn child of the machine at index 0. DespawnVehicels later removes the machines the current job's UsableVehicles lacks. If the first machine is one of those, the player ends up at an empty slot. The test scene shows this: Small_Excavator_Root is removed and XSmall_Excavator_Root is kept. I could move the player after despawning, but that is too late. It is simpler to pick the spawn index here. The new spawn index is the first machine whose name appears in UsableVehicles, which I find with FindIndex.

There are edge cases. There may be no current job, or playerName may be null, and I treat both as "keep everything" so the index stays 0. If no machine matches, FindIndex returns -1, and Mathf.Max clamps that to 0, which matches the old behaviour. The test should pin down that the player is the First Person Controller clone and that PopupEnterVehicle is active, which proves the player is standing beside a machine that still exists.